Deleting an inspection vehicle cost still commits when the reversing budget journal fails. The budgets are then left out of step with the deleted cost. If the reversal cannot be posted, the whole delete should roll back instead of committing half-done.

Right now the delete path loads the old inspectionVehicleCost by CostKey and then calls DeleteInternal. If that succeeds and both DestinationBudgetKey and SourceBudgetKey have non-blank codes, it calls AddJournal with the reversing flag set to true. AddJournal's return value is thrown away, so result still holds the delete's success and CommitTransaction(DeleteSavePoint) runs even when the journal failed. The comment above the call even says so. The fix is to assign AddJournal's result to result. That way the existing check routes a failure into the else branch, which probably rolls back the savepoint. I'm choosing this over adding a separate check because the flow already reads result. The comment needs rewording to say that a failed reversal now rolls back.

Edge cases: when either budget code is blank, no journal is posted and result stays as DeleteInternal left it, so the outcome is unchanged. The old row is still loaded before DeleteInternal, so its budgets and total remain readable. A test should make AddJournal fail and assert that the row is not deleted and that the failure result comes back. It should also check that a delete with blank budget codes still commits.